The track tree view needs a way for other parts of the app to bring a rack into view by selecting it. Given a rack, the view should select the row of the rack host that holds it, whether the rack sits directly in that host or further down inside it. If no row holds the rack, or no document is bound, the current selection must stay as it is. At the same time the view has to keep building now that the shared grouped-list base, the undo manager, the serializer and the selection modes it relies on have renamed their members.

The track tree view lists the document's routable objects as groups: plugin hosts, media player racks, rack hosts, input ports and output port blocks. Each object's routes appear as child rows, followed by a trailing menu row, and one extra row after the last object shows a learn menu. Selection changes through the keyboard, the mouse, the restore after batched changes, or the reset when a document is bound, which moves to row 0. Nothing outside the view can say "show me the row for this rack". Other panels need that, so I am adding a public entry point that takes a Rack.

The lookup runs over `_target.GetObjects()` and finds the first object that is a `RackHost2` for which `IsSameRack(rack)` is true. That covers a rack held directly or nested inside the host. When an index is found I call the base class's `SelectGroup(index)`. When nothing matches I do nothing, so the current selection stays as it is. I return early when `_target` is null, because there is no object list to search. Group indices match object indices here. The extra learn-menu row sits at index `GetObjects().Count`, past every object, so a search over the objects can never land on it. I use the group-level selection the base class already offers rather than moving the list's current item myself. That way the base class handles any mapping from group index to flat row when groups are expanded and child rows come first.

The rest of the work is keeping the file in step with renamed APIs. Sibling views show the same renames, so this is a framework-wide change and not something local to this view. The base class's inner list is now reached as `list`, not `ListView`. The header configuration calls become `GetHeader().SetMessage`, `SetVisibilityFlags` and `SetUrl`. The column widths come from `GetEditor()`. The row factory overrides are now `GetItemView` and `GetChildView`, and the view-type id hooks are `RestoreFocusId` and `SaveFocusId`. The undo manager's batch hooks become `AddChanging`/`AddChanged` and `RemoveChanging`/`RemoveChanged`. `Serializer.Save`/`Load` become `Serialize`/`Deserialize`. The bodies of all these stay the same. `GetReusableView<T>()` on the list keeps its name and is still called for each row type.

Selection modes were renamed too. The reset after binding a document used `SelectMode.Replace`. I switch it to `SelectMode.Move`, which is what the other list views now use for their "select the first row on bind" reset. It is worth a quick check that Move still clears an earlier multi-selection here. `RoutableObjectKind.Plugin` in the move filter becomes ambiguous, probably because of a new type with the same name somewhere, so I qualify it as `Cantabile.Racks.RoutableObjectKind`. The subscribe and unsubscribe pairs have to change together. If they don't, the handlers stay attached to an old document's undo manager after the view rebinds.

Edge cases for the new entry point are few. A null target returns. A rack in no host leaves the selection unchanged. If two hosts both claim the rack, the first one wins. An empty document has only the learn row, so the search finds nothing. Whether `SelectGroup` also scrolls the row into view depends on the base class and still needs a look. If it doesn't, a caller might expect scrolling and not get it.

Tests should bind a document with a few objects including rack hosts, then check several things. Selecting a rack held directly by a host moves the selection to that host's group. A rack nested deeper resolves to the same host. A rack that is not present leaves the previous selection in place. Calling with no document bound does not throw. A round trip of copy and paste through the clipboard, with the renamed serializer calls, should still restore objects and routes.